The video page's portrait view does not build. It builds its entire element tree in code, yet it still has a constructor that calls InitializeComponent and never declares the elements that the tree-building code assigns and uses later: the player buttons, the progress bars, the title and description labels, the recommendation lists and the menu. Its recommendation item templates also depend on helper types and usings that no longer line up. The portrait view should compile and show its player, details and recommendations on iOS and Android, so the video page can host it and switch to full screen.

Right now PortraitContent keeps a constructor that only calls InitializeComponent, as if a XAML file generated its members. The class comment says the whole view tree is built in code. That code refers to parentContainer, contentContainer, scrollView, videoView, PlayerButtons, the play, pause, back, forward and favourite ImageButtons, the phone and tablet progress containers, details, title, subtitle, videoDescription, recommendationsIOS and menu. None of these are declared in the class, so they must become private fields that the builder fills. videoView should be typed as the app's own MelmeVex.VideoPlayer.VideoView, which subclasses the MediaManager Forms view that the rest of the video page shares. A portraitPage field of the class's own type also goes in next to them. It is unclear what it is for, so I need to check what the builder assigns to it.

With the generated-code path gone, the InitializeComponent constructor has to go as well. It would not compile against a class that has no XAML partial. VideoPage still calls new PortraitContent(), so I have to confirm that the code-built tree is still constructed when the object is created, and not left to a default constructor that does nothing. Otherwise the page would show an empty view. The SharedLibrary.SymeNix.BLL.Models using is no longer needed, so it goes.

For the recommendations, the iOS CollectionView and the Android RadListView currently create RecommendationItemTemplateIOS and RecommendationItemTemplateAndroid and hand them root = this. On Android I can point the DataTemplate at a LoadDataTemplate method on this class directly, so no separate holder object needs a back-reference. The iOS side uses a template helper whose name, aa, is unclear. Its LoadDataTemplate feeds the DataTemplate, and it no longer receives root, so I need to check that its cells still reach what they previously got through root. I keep both platform lists, because the iOS list and the Android list are configured differently, with horizontal grid spacing on one and a linear layout with load-on-demand on the other.

Other files need the same kind of work. HeroStageList drops its XAML attribute and its InitializeComponent constructor. The menu's item template gets the parentValues array that its style lookup walks. That lookup now checks VisualElement.Resources, so a key that maps to something other than a Style still throws on the cast. The video page itself, the VideoView subclass, the IChannelList marker and the one-shot CustomTimer for hiding the player controls also come in.

A test should create a PortraitContent and confirm that the tree exists, meaning videoView, the play and pause buttons and both recommendation lists are non-null. It should check that each list's item template produces a cell. It should also switch a VideoPage into full screen and back with SetOrientationManually and confirm that the content swaps to the full-screen view and then back to the portrait view.